When a status ailment is removed from a character, it can still take effect the next time the character's effective ailments are worked out, so its buff or debuff lingers. A removed ailment should stop applying at once, while ailments still in use keep working as before, including landing on their own element. This matters because a cleared effect must no longer change combat numbers.

In StatusAilmentsManager's loop that walks ailmentList and calls EffectiveStatusAilment, an entry is skipped only when it is both not bUsed and has nLife at or below zero. An ailment that is cleared but still has life left therefore fails the skip test and is applied again. ClrStatusAilment probably marks the entry unused without zeroing nLife, which is how a cleared OFFENCE_UP comes back. The intent, as the comment above the check says, is to apply only ailments that are active, so the right test is simply whether the entry is bUsed. I do not want to make clearing also zero nLife instead; that would fix only this path and leave the check itself wrong for any other way an entry ends up unused. Entries that are in use behave the same as before, since the old condition never skipped a used entry whatever its nLife.

The test builds the ailment manager directly, since no quest data carries these ailments, adds ground and thunder defence ailments and an OFFENCE_UP, and checks that the elemental defence rates still land on soil and thunder. It then clears OFFENCE_UP, runs CheckEffectiveStatusAilment again, and asserts that bStatus for OFFENCE_UP is false. That depends on the recompute resetting the status flags before it applies ailments, which I still need to confirm. The test gets a name that states both checks.